The fade and screen-placement code in the return button is cluttered: it uses throwaway locals, a wordy aspect-ratio expression, and a comment saying Color clamps alpha, which is misleading. It should read cleanly and match the other buttons, with identical behaviour.

In FixedUpdate, the fade currently copies image.color into a local c just to test c.a against 255. It then reads image.color.a again into alpha before building a new Color with alpha plus fadeSpeed * Time.deltaTime. Both locals add nothing, so I can read image.color.a directly in the test and in the new Color. The comment claiming Color clamps the value is wrong, because nothing here clamps it, so I am cutting it down to just say alpha rises until it reaches 255. The 255 threshold and the else branch that clears isFade stay exactly as they are. This is a tidy-up, not a behaviour change.

In screenAdaptation, multiplying each dimension by 1.0f only forces float division. Casting Screen.width to float does the same job and gives the same value, so I keep the 1.7777778f divisor and the buttonX / 100 factor. The other button scripts repeat both blocks, so I am applying the same edit to them. A check should confirm that placement at 16:9 still gives buttonX/100 and that the per-step alpha increment is unchanged.